If a button's object is deactivated during the short window after a tap, its input parts stay off for good, and the button can no longer be clicked after it is shown again. The button should recover and become clickable once it is reactivated.

BtnDelayEnable turns off the button's input parts, such as its BoxCollider, waits 0.3 seconds, and then turns them back on unless the course is running. Unity halts a coroutine when its GameObject is deactivated, so if the button is hidden during that wait the re-enable step never runs. Reactivating the object does not resume the coroutine, and the colliders stay off. I'll keep a pendingEnable flag that is set when the coroutine begins and cleared after the wait. In OnEnable, if the flag is still set, I restart BtnDelayEnable on the same gameObject. That gives a fresh 0.3-second delay and then the normal re-enable path, including the course-running check. I prefer this to re-enabling directly in OnEnable, because it keeps that logic in one place.

The flag stays false on the first enable, so nothing extra happens then. OnDestroy still stops all coroutines. A test should tap a button, deactivate it inside the 0.3 seconds, reactivate it, and check that its colliders come back on after the delay. It should also check that the course-running case still leaves them off.